The light panel leaks GDI resources. Each status-dot redraw and each expand or collapse of the panel creates new bitmaps, brushes and graphics objects and never releases them. Long sessions with frequent updates slowly exhaust handles. The panel should release what it replaces and look and behave exactly as it does now.

The status-dot method builds a new bitmap, volume_control, and draws into it through graphicsImage with a brush. It assigns the bitmap to pb_light_state.Image and drops every reference without disposing anything. The brush and the graphics object stay alive until the finalizer runs, and so does the bitmap being replaced. The dot redraws on every update, so this adds up quickly. expand_light and collapse_light have the same problem with open_light.Image: each call wraps a resource image in a fresh Bitmap and abandons the old one.

I could wrap the brush and the graphics object in using blocks. Disposing them right after FillEllipse is just as clear here, though. For the images, I capture the previous Image, assign the new one, and only then dispose the old one. That way the PictureBox never holds a disposed image while it might paint. The null-conditional call covers the first draw, when there is no image yet. One thing still needs a look: whether the initial open_light.Image, probably set in the designer, is shared anywhere else, because disposing it on the first toggle would break any other user of it. A test should toggle expand and collapse and redraw the dot many times. It should check that the handle count stays flat and that the displayed images still render.